The front-end tests for news, headhunting, part-time work, videos and video rooms build every address by hand, for example search pages with a ready-made Key query and detail pages with an id. They pass even when the index pages carry no link to a list, a list does not link to its items, a search button's script builds a wrong address, or an item sits beyond the first page. The tests should reach each page the way a visitor does: open the area's index, follow its links, use the search boxes, and page through lists. Broken navigation should then fail the suite.

Today each test opens a Browser and reads fixed URLs through a small helper that fetches a path and HTML-decodes it. Typical calls are `{channel}_Search.aspx?Classid=..&Key=..`, `Job_Search.aspx?Key=..`, `Person_Detail.aspx?Advid=..` and `Room_Login.aspx?Roomid=..`. Video lists are checked by `Listed`, which requests `?PageNo=1` through `?PageNo=20` directly. None of this touches the links or the search buttons on the pages. A page that no link reaches, or a search button whose onclick puts together a bad query string, goes unnoticed.

I plan to drive the browser from the pages themselves. Links are already handled by `Follow` with a regex. Search buttons are harder because they are not forms that post. Their onclick is `location.href=` followed by a string expression that concatenates literals with `document.Form1.X.value`, sometimes wrapped in `encodeURIComponent`. Running a JS engine would be heavy. Instead I can pull the onclick out of `b.Html` by the button id and HTML-decode it. I then replace each field reference with a quoted, URI-escaped value from a dictionary and join the quoted pieces. A field the test does not name becomes "0", which matches a dropdown left on its first item, 不限. The helper should assert that the button was found, so a missing button fails clearly rather than producing an empty request.

Paging gets the same treatment. I will replace `Listed` with a helper that keeps following the `^Next$` link until an href matching the target appears, then follows that link. The target patterns end in `$` for `Follow`, so I trim it before building the href check. If the item never shows up and no Next link is left, `Follow` probably throws, which gives a clean failure instead of the old 20-page cap.

The news test becomes: open the channel index (for public news, the Employment index), follow the subcategory list, open the item, then search with `ddl_Classid` and `Key` and search for a missing key. Public news is reached through a box on the Employment index. The expected subcategory for the plain Public case therefore changes from 1043 to 1044, probably because that is the subcategory whose box appears there. Headhunt jobs are reached from Index, Job_List, the search button and the detail link. Applying goes through the job page's Job_Apply link each time. The generated job HTML is now checked with the admin browser right after creation. Person lists, part-time markets, video kinds and rooms follow the same pattern. The headhunt service pages are linked from nowhere, so they are still opened directly, and a comment will say so. After a wrong room password, the page's script sends the visitor back, so I re-get `p.Url.PathAndQuery` before posting the right password.

Removing the two-argument helper means every call site has to decode the result of `b.Get`, `Follow` or the search helper instead. I still need to check that a one-argument `Text` exists alongside. The unused `Listed` can go.

The tests should pin down several things. Each list must be linked from its index. Each item must be linked from its list, possibly after paging. Each search button must build an address that finds the item by key and category, and finds nothing for a nonsense key. The unread-detail, login-required, refused-apply and count-once checks must still hold when reached through links.